Payroll history reports and other adapters read the session's "PayrollToken" as whichever class each file happens to name. Some use Lorrerex.DbUtil, some Lorrerex.eSolution.Class and some Lorrerex.PayrollCore. Only one type can actually be stored in the session, so some pages can fail when they read wage-hide or query settings. Every adapter should read the same token type. Duplicated small helpers should live in one place.

Right now this adapter builds its history query and then casts HttpContext.Current.Session["PayrollToken"] to Lorrerex.DbUtil.PayrollToken to read SIsWageHIde and WQUERY. Neighbouring adapters cast the same session entry to Lorrerex.eSolution.Class.PayrollToken or Lorrerex.PayrollCore.PayrollToken. Whatever object is stored there, the casts naming a different class would throw at runtime. I'm dropping the namespace qualifier everywhere so the short name PayrollToken resolves through the using directives to one type. I still need to check each file's usings so the name resolves to that type and is not ambiguous when more than one of those namespaces is imported. I'm also pruning stale usings elsewhere that would make this harder to reason about.

This class also carries its own private static EscapeSqlList. It splits on "','", runs each piece through EscapeSql, and rejoins with "','". A null input returns an empty string. The Cycle filter still calls EscapeSqlList, so deleting the local copy only compiles if a single shared definition is reachable from this class, probably on the base class or a shared helper. That still needs a look, including its accessibility. I'm keeping the local EscapeSql. A test should check that reading the session token no longer throws on these report paths, and that a Cycle list containing a quote produces the same SQL text as before, with an empty string for a null input.